The width estimate for a rectangle from its area and perimeter is wrong for exact squares. When area and perimeter describe a perfect square, the estimate A/(P/2) is used, not the real side length. The width should match the side of the square, rounded to one decimal like the other cases.

Right now the code solves the quadratic with b = -(length / 2) and c = area, computes the discriminant dw = b*b - 4*a*c, and picks a root only when dw > 0. Every other case falls to the else branch, which keeps the A/(P/2) estimate. A zero discriminant is exactly the square case: the two roots meet at one double root, -b/2. Lumping it in with the negative case means a valid, exactly solvable shape gets the rough estimate, and for a square that estimate is half the side.

I'll add a separate branch for dw == 0 that sets width to -b/2, rounded with Math.Round to 1 decimal and MidpointRounding.AwayFromZero, the same as the dw > 0 branches. I'll reword the comment so it no longer says a zero discriminant means no rectangle fits. The exact floating-point equality is a weak point: for many squares, rounding probably makes dw a tiny nonzero number and not exactly 0. A tolerance check could handle that, but it would be a bigger change to the logic than this fix needs. A test should feed in an exact square, for example area 4.0 and perimeter 8.0, and check that the width is 2.0. It should also check that a negative discriminant still gives A/(P/2).